In MarkerQuestItem, two local variables have misleading names. The tween time passed to TweenPosition.Begin is called "counter", and the tutor hero selector passed to ChangeHero is called "forward". Both should be renamed to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

The method that ends the marker's movement picks a direction vector and calls TweenPosition.Begin(sprite, counter, vector) with counter fixed at 0.2f. That value is the tween's length in time, not a count. Naming it duration says what it is. In bntMarkerClick, the local called forward starts at 0 and is set to 1 when levelStart and levelEnd fall in either of the inclusive ranges named in the comment. It is then passed to tutorController.ChangeHero. The comment says these ranges "pick the second tutor hero", so the value is an index of which hero to show, not a direction. Naming it heroIndex matches both the comment and its use.

This is a rename only. Each variable is local to its method, so no other code needs to change. The 0.2f value, the range condition and the call order (clear the tutorial step, change hero, show the tutor window) all stay as they are. I am leaving the overlapping bound at 13 unchanged; it is not part of this rename. No new test is needed beyond checking that the project still compiles and that marker clicks still choose the same hero as before.